The configuration form's result and process-mode enumerations now use different member names, for example Ok, Error, CanceledByUser, NoValidScan, Normal and PositioningOnly. The translation code that turns form results into API results still refers to the old names. Because of this it no longer builds, and saving a scanner template, starting, opening positioning features and setting or reading the scan mode are all broken. Callers of the scanning API should see exactly the same results and scan modes as before. Only the form-side names should be brought in line.

The module's methods each call into `ConfigurationGuiForm` through `VxScanApiBridge.Instance(BridgeId(e))` and translate the answer into `VxScanApiBase` types. `SaveScannerTemplate` and `Start` run a switch over twelve form results and assign a matching `VxScanApiBase.FunctionResult.Type`, with a default branch for anything unlisted. `OpenPositioningFeatures` returns directly from a similar switch, and its default is `Success`. The scan-mode setter maps `ScanMode.Type.Scan` to one process mode. It maps `ScanFeatures` to the other mode only when `IsScanFeaturesSupported()` holds and otherwise falls back to the first. The getter `tj` returns `Scan` for the first mode and for anything that is not the features mode.

All of these refer to form members by names such as `Success`, `Failure`, `InvalidState`, `Wait`, `Busy`, `ScannerTemplateInUse`, and `ProcessMode.Scan` and `ScanFeatures`. The form's enumerations now expose a different set: `Ok`, `Error`, `ErrorProcessMode`, `CanceledByUser`, `CannotInitializeSensor`, `SensorNotInitialized`, `NoValidScan`, `ConfigurationFileNotFound`, `ErrorWritingFile`, `ErrorReadingFile`, `NoSensorSupport`, `NoPositioningObject`, and `Normal` and `PositioningOnly`. None of the old references resolve, so the fix is to rename each reference on the form side only. The API-side types stay untouched, so callers see nothing new.

I keep every case pairing in its existing slot. `Success` becomes `Ok`, `Failure` becomes `Error`, `InvalidState` becomes `ErrorProcessMode`, and so on down to `MissingOptimizableFeature`, which now pairs with `NoPositioningObject`. The other translation files are being brought onto the same form names. One could instead regroup the cases by meaning, but some new names do not line up with their API counterparts. `CannotInitializeSensor` ends up as `Wait`, and `ErrorWritingFile` ends up as `ScannerTemplateInUse`. Other translation units pair the same form names with different API results; for instance, `ErrorWritingFile` becomes `Fail` when opening positioning features. Changing any of those pairings here would change what clients observe, and that is not what this task asks for. Whether the pairings are meaningful deserves its own look later. For now I keep them so the observable contract stays fixed. Casting by underlying value would also be possible, but it would hide any future reordering and lose the explicit mapping.

Edge cases matter in the defaults. Any form result not listed still falls to the default branch. For `OpenPositioningFeatures` that default is `Success`, so a missed rename would not fail loudly; it would quietly report success. I therefore go through all twelve cases in each of the three switches. For process modes, `Normal` replaces `Scan` and `PositioningOnly` replaces `ScanFeatures`. The setter's fallback to `Normal` when features are unsupported stays as it is, and `tj` still treats anything other than `PositioningOnly` as `Scan`.

Other translation files that switch on these enumerations (export, positioning features with a file name, texture opening) are being updated alongside this one. Any remaining reference elsewhere in the project to the old form names probably still needs a search, because the build will break wherever one is missed. Their doc comments also need adjusting where they describe the one-to-one translation "by name", since that wording no longer holds.

A test should check every form result value against its expected API result for `SaveScannerTemplate`, `Start` and `OpenPositioningFeatures`, with the same pairings as before. It should also check that an unlisted value hits the default. For scan mode it should check three things. Setting `Scan` yields `Normal`. Setting `ScanFeatures` yields `PositioningOnly` only when features are supported, and `Normal` otherwise. Reading back through `tj` gives the matching API mode.